Several of the light "V3" windows draw parts of themselves with no real colour. The character window, skill window, inventory and world map pass empty colour codes for header fills and borders, inactive tab backgrounds and text, chip and plus-button borders, panel backgrounds, the SP bar's darker tone, and the equipment slot's hover, dashed-outline and empty-icon tint. Those elements come out in whatever colour an empty code gives, not the soft blue-grey palette the rest of the UI uses. Each of them should have a proper colour so that all of these windows look consistent.

Right now the drawing code in this window calls EstiloV3.C("") in many places. That covers the header box fill and border, the emblem outline, the second SP bar colour, the tab background, border and label colour, the main panel fill, the borders and labels of the two view chips, the border of the attribute plus-buttons, and, in the equipment slot, the hover border, the icon gradient end, the icon border, the dashed outline and the tint of the empty-slot icon. I have not checked what C makes of an empty string. It is probably a default colour, most likely black or something invalid, and certainly not the intended tone. Every piece that depends on it renders wrong. Inactive tab text and chip labels are probably hard to read, and borders probably look harsh.

The cause is plain: the hex values were never filled in. There is no logic to fix, only missing data. So I am supplying concrete hex codes that fit the palette the file already uses nearby: "dbe6f6" for the header shadow, "f7faff" for the gradient start, "eef3fa" for the disabled plus-button, and the named EstiloV3.Azul and EstiloV3.Linha. The same roles should get the same value everywhere. Inactive borders get "c6d6ee" and active borders get "2f5fb8" next to Azul. Inactive text gets "4a5a7c". Inactive tab fill gets "eef3fa". Panel fills get "f7faff". Hover borders get "b9c9e6", and the header uses white with a "d3deef" border. In the slot, the hover icon border and hover dash both use "8fb0e0". The idle dash is "a3b2cc". The empty icon tint is "5c77b5", with its existing alpha kept. The icon gradient ends on "e3ebf7", and the darker SP tone is "4a78c9".

I considered adding named colours to EstiloV3 for these roles, next to Azul, Linha and Papel. That would reduce repetition. But this file, and the other windows with the same gaps, already mix named colours with inline hex literals for one-off tones. Inline literals keep the fix small and local, and they match the existing style. Naming them can come later if the palette settles.

The same empty-code pattern also appears in the skill window, the inventory window and the world map window. I should use identical values there so a tab, panel or hover border looks the same in every window. That includes the skill window's tabs, header, grid frame and footer, the inventory's grid background, footer and sort chips, and the world map's hover button, photo frame, party marker and side panel. Some of these windows need values this one does not use, such as the footer tone "f5f8fc" or the pale green "e5f7ec" for party markers. After that I still need to search the whole project for any C("") left over, because the list of affected files is probably longer than the ones I have touched.

A few spots need care. One is the empty-slot icon, where new Color(C(...), alpha) reuses the RGB and replaces the alpha. The hex I choose only sets the hue, and the 0.5 and 0.3 hover opacities stay as they are. Another is the ternaries for active/inactive and hover/idle. Both branches need a value, or one state stays broken while the other looks fine.

For testing, the most useful check is a scan or unit test asserting that no call to EstiloV3.C receives an empty string. That stops this from coming back. It would also help to have C reject or log empty input instead of quietly returning a default. Beyond that, a visual check of each window in the active, inactive and hover states, plus the empty equipment slot, confirms the colours read well.